Several scripts, this pulsing-hint component among them, still reach into Boo runtime helpers to do work that plain C# handles directly. They walk a transform's children through a runtime enumerator with coercion and an update call on each step, they cast through RuntimeServices.Coerce, and they import Boo namespaces they barely use. The effect is a dependency on the Boo runtime assemblies and code that is hard to read. The scripts should compile and behave the same without any Boo references, so that those assemblies can eventually be dropped from the project.

Right now Start and Update in FlashHintClass both iterate the children of transform through UnityScript.Lang.UnityRuntimeServices.GetEnumerator. Each element goes through RuntimeServices.Coerce when it is not already a Transform, and UnityRuntimeServices.Update(enumerator, child) is called on each step. The loop variables child, texture and scale are declared outside the loop. Start collects each child's GUITexture pixelInset into a UnityScript Array and converts it to a Rect[] stored in _pi. Update scales each texture's inset by a factor built from pulse and works out an alpha from pulse as well. The Boo machinery does nothing useful here, because iterating a Transform only ever yields Transform objects. A C# foreach with Transform as the loop type performs the same cast, and the per-step Update call has no effect on a transform enumerator.

I'll replace both loops with a foreach over transform and declare texture and scale inside the loop. I'll also drop the using lines for Boo.Lang and Boo.Lang.Runtime. UnityScript.Lang.Array stays for now, since I'm only removing Boo here and not porting the UnityScript container. Iteration order is unchanged, and that matters: Update indexes _pi by a counter that has to match the order Start saw the textured children in. Children without a GUITexture are skipped in both methods.

The same cleanup belongs in the other scripts. ResizeMenu's recursive scaling and its Awake use the same enumerator pattern. Console coerces an array element to string, where a plain cast is enough as long as the elements really are strings. That is probably true, but it still needs a check, because Coerce may have been converting other types. Many files import Boo.Lang without using it, and those imports just go. A test should confirm that the insets recorded in Start line up index for index with the children scaled in Update.